The protobuf serializer methods for the battle table types (the camps and events tables and their records) copy each scalar field into a throwaway local, such as `serializeType`, `num` or `id`, and then pass that local to the writer. This is noise. It clutters code that is otherwise a flat run of header-and-value writes, and it reuses vague names like `num` for fields that mean different things. The same pattern shows up in sibling serializer files. The write paths should read each field directly, the wire output should stay exactly as it is, and the style should match across the serializers.

Today each optional scalar in these writers follows the same three steps. It checks the `...Specified` flag, copies the property into a local, and then calls `ProtoWriter.WriteFieldHeader` followed by `WriteUInt32` or `WriteInt32` with that local. For the table types, `serialize_type` and `max_index` are unsigned and go to fields 2 and 3 as Variant. For the record types, `record_key` and `id` are signed and go to fields 1 and 2. The local does nothing. It is read once, in the write call right after the header write, and nothing touches `ivar` in between. The names are also misleading: `num` stands for `max_index` in one place and `record_key` in another.

The cleanup is to pass `ivar.serialize_type`, `ivar.max_index`, `ivar.record_key` and `ivar.id` straight into the write calls. The declared local types already match the parameter types, `uint` for `WriteUInt32` and `int` for `WriteInt32`. Because of that, no implicit conversion appears or disappears, and the encoded bytes should be identical. I considered going further, for example folding each header-and-value pair into a helper. That would change the shape of every writer in the project. I also want these files to stay easy to diff against the other serializers that follow the same header-then-value layout, so I'm keeping the scope to inlining and not adding any abstraction.

Edge cases are minor. If these are plain auto-properties, reading them twice would not matter, and here each is read only once anyway, so evaluation order and the number of getter calls don't change. A negative `record_key` still goes through `WriteInt32` unchanged, so it keeps the sign-extended varint form. A `serialize_type` above `int.MaxValue` still goes through `WriteUInt32`. The `Specified` guards stay exactly where they are, so a zero value is still written when its flag is set and skipped when it isn't. The subtype check before the record writes, and the list handling for `records` that follows, are unaffected.

The same pattern exists in the other serializer files for hero draws, resource records and so on, with locals named `bb`, `__value`, `u` or `t`. Those get the same treatment so the style stays consistent across the project. The write paths for the remaining fields further down in these methods, such as `type` on the event record, probably have the same local-copy pattern and still need a look. I'll also search for any remaining `var bb =` style copies so the pass is complete and not partial.

A test should round-trip a camps table and an events table with every optional scalar set. It should include a negative `record_key`, a `serialize_type` above `int.MaxValue` and zero values with their flags set. It should assert that the serialized bytes match a snapshot captured before the change, and that deserializing restores equal objects along with the same `Specified` flags. A second case with the flags cleared should confirm those fields are still absent from the output.